Every setting registered through the shared `Synced` helper is forced to sync with the server, so no setting can be kept local to each client. Some settings should stay per-client. They still need the same section/key mapping, ordering, ranges and config-manager attributes that all the other settings get.

Today `Synced<T>` maps the section and key, and builds `ConfigurationManagerAttributes` sorted via `Sort`. It then calls `cfg.BindConfig` with `synced: true` hard-coded, assigns `NextOrder()`, and wraps the result with `Carry`. A caller has no way to opt out of server sync short of calling `BindConfig` itself. That would skip the mapping, the ordering and `Carry`, and bookkeeping would probably drift. A separate local-only helper would duplicate the whole body. The smallest fix is an optional trailing parameter `synced` that defaults to true and is passed straight through to `BindConfig`.

Because the parameter comes last and defaults to true, existing calls keep their current behaviour. Callers that pass `advanced` by position are unaffected. The method name now overstates what it does when `synced` is false. Renaming it would touch every call site, so I am keeping the name. The settings that should be local still have to be found and updated to pass `synced: false`. A test should confirm that the default still produces a synced entry, and that passing false yields an unsynced one with the same order and attributes.